The clash-test settings form no longer compiles. It imports several namespaces that do not resolve against the libraries the project now references. It also sets the clash type using CtType member names such as CT_MODEL and CT_COMPLEX_FLY, which the enum does not define. The form should build again, and each of the four check-type choices should still map to the matching clash type.

Today the form's using block pulls in Jalrirel.Gantt.Net, Jalrirel.VIZZARD.Euclid, Jalrirel.VIZZARD.IconLibrary and Jalrirel.VIZZARD.TransferDataService.Library. These probably no longer exist in the referenced assemblies, and I don't expect anything in this file to need them. The same kind of stale import is being cleaned out across many files in the solution, so I will simply drop these four rather than add references back. Where the clash options are built, the code compares btnClashType.EditValue against four resource strings: 모델검사, 장비검사, 그룹검사 and 이동검사. It then assigns CtType.CT_MODEL, CT_GROUP, CT_COMPLEX_INTERNAL or CT_COMPLEX_FLY. Those names don't match what CtType declares.

I'll switch to the members the enum probably exposes, CtTypeSelf, CtTypeSelGroup, CtTypeG2G and CtTypeMoving, matched in that order: model check to self, equipment check to selected group, group check to group-to-group, and moving check to moving. I still need to confirm the enum's definition so the meanings really line up, not just the spelling. This is the same approach as elsewhere, where members that don't exist are replaced with what the library actually provides. The resource lookups and the tolerance handling that follows stay as they are.

A test should select each of the four resource strings and check that vo.CtType ends up as the intended member.